The error-handling types under RalveDor.Models still use the old Melrolia prefix, while the product naming is moving to Daqiq. The amendment report's RTF fallback logging, and every other caller, should use the Daqiq-named error handling, category and severity types so the codebase is consistent.

In the amendment report, the catch around RTF rendering calls MelroliaErrorHandling.TryLogException with MelroliaErrorCategory.Printing and MelroliaErrorSeverity.Warning. It then falls back to setting body.Text from the trimmed amendment reason, or from the empty-value placeholder. Because the error types are being renamed to the Daqiq prefix, this call will no longer compile against the renamed types. The fix is a straight reference swap to DaqiqErrorHandling, DaqiqErrorCategory and DaqiqErrorSeverity. The arguments, the Warning severity and the fallback text stay exactly as they are, so logging behaviour does not change.

I am not adding aliases or keeping the old names alongside the new ones. Other call sites, such as the invoice print identity service, the aging report surfaces and the workshop surface, are moving in the same pass. Some Melrolia names remain elsewhere, for example MelroliaPrintCenterService, so the rename is scoped to specific types. A build is the main check. A test could also force an RTF failure and assert that the fallback text and a Printing warning are logged.